The hero region of the main index screen has no way to open the hero-related screens. These are the heroes showcase and its list, hero sharing, the skill-level-up success popup, the rune screen on a chosen tab, a hero's card (for an owned hero or a catalogue entry), equipment details and the merge guide. The gem (special weapon) tab also has no badge count for team heroes whose weapon can be awakened or levelled. Other screens need a single place to open these panels and to refresh that badge.

Right now the hero region of IndexMain is empty. Code that wants the hero showcase, a hero card or the rune screen has nowhere to call. HeroData now carries fightList, the team by slot, along with gemTip and checkGem. Nothing yet adds up the gem badge for the team. I want IndexMain to hold this, as it already does for the other regions.

For each screen I keep a private field and call loadPanel with ref and the prefab name. That way the panel is created the first time and reused after. Then I call whatever entry the panel exposes. CardPanel.show takes either a HeroInfo or a hero_info, so I add two overloads of showCardPanel. EquipInfoPanel takes an ItemInfo. For the rune screen I pass the tab straight through: 0 is the upgrade list and 1 the breakdown. showHerosShowPanel only loads the panel and calls no entry; I should check that this panel starts itself, for example in its own Start. I use loadPanel instead of calling Instantiate at each site, so caching and parenting stay the same everywhere.

checkGemTip walks Data.hero.fightList.Values and counts heroes for which checkGem is true. It writes the total to Data.hero.gemTip. Because it reads fightList, it only makes sense after HeroData.init has built that table. Heroes outside the team are not counted, which fits the HeroGemItem slots. A test should load a team where only some heroes have enough materials in the bag and check that gemTip equals that number. It should also check that calling a show method twice reuses one panel instance. Callers in the other screens still need to be wired to these methods.